When a band-pass filter is active on the ECG view, the displayed heart rate is wrong. The filtered signal dips below zero around R waves, which corrupts the value the QRS detector receives. With a filter on, the view should still report the detector's true heart rate.

Today the HR calculation passes the filtered value ECG to GetHR_AlgoECG, truncated with a (uint) cast. A band-pass filter's output swings negative around the R waves, and a negative value cast to uint wraps to a huge unsigned number. That feeds the detector garbage spikes, so uarttransferclass.ECGHR comes out wrong whenever MathOperation.activeFilterInst is set. Clamping the filtered value at zero would avoid the wrap but would still hand the detector a reshaped signal. The raw sample dataSignal1 is checked earlier in that block to be non-negative, so I feed the detector that instead. Its cast cannot wrap, and the rate no longer depends on which filter is chosen. The display path keeps using the filtered value.

For the test, I set a BandPassFiter built with CreateFilter(51, 250, 0.5, 40) as the active filter. I stream twelve seconds of synthetic ECG at 250 samples per second and assert that ECGHR is 75. A finally block resets activeFilterInst to null so the shared static state doesn't leak into other tests.